When an enumeration fix's suggested lookup values carry a part in parentheses, the generated script does not match what the wizard showed. The old-value UPDATE statements should use the bare value, as listed in the wizard, so edited mappings such as Heading 'North' → 'Up' come out right.

Right now, when writing the per-item mapping statements, the fix splits issue.Suggestions[0].LookupValues on '|' and passes each trimmed item straight to CheckOldEnumerationItem. Items can carry a trailing part in parentheses, and the wizard's list, built by MakeSuggestedList, probably holds the item only up to the '('. So the value the script matches against probably doesn't line up with the rows the user sees and edits in the grid, and the user's chosen mapping isn't applied. For example, a Roads.Heading value 'North' edited to 'Up' should end up in an UPDATE that sets HeadingID from the Heading row with Code 'Up' WHERE Heading='North'.

The simplest fix is to cut each item at its first '(' the same way before calling CheckOldEnumerationItem, matching what the wizard got. An item with no parenthesis is left as it is. Should an item have whitespace before the '(', that part stays, and I should check how MakeSuggestedList handles it. A test should open the wizard on such a column, change the current value, finish, and look for that exact UPDATE line.